When the Green Knight kills the hero and the red knight trigger is not RedKnightSurvives, the story event recorded is the wrong one. It should be the in-fight variation of the Green Knight death, so endings and story tracking reflect what actually happened.

In GreenKnight, after the hit, the code reads the RedKnight trigger. If it equals RedKnightSurvives, the hero dies with KilledByGreenKnight. Otherwise it dies with KilledByGreenKnightAlly. The hero dies either way; only the recorded cause differs. That cause feeds VikingDeath.Die, and from there probably the ending and ghost tracking. The ally label is the wrong event for the non-surviving branch, which is the in-fight variation, so that branch should pass KilledByGreenKnightInFightVariation2. The condition, the Explode animator flag and the success branch stay as they are.

This is part of a wider cleanup of StoryEventName and related names, such as None replacing NONE, Invalid and FirstDeath elsewhere. So I need to check that KilledByGreenKnightInFightVariation2 exists in the enum and is registered as an ending in the level model. Otherwise FindEnding or the ending analysis may not match it. A test should pin down that, when the RedKnight trigger is anything other than RedKnightSurvives (including None, never set), Die receives the variation-2 event. When the trigger is RedKnightSurvives, Die should still receive KilledByGreenKnight.